The shared API has renamed its standard-string, module and exception enums. Standard strings are now named by where they are used, there is one module identifier for the product, and the critical exception kind has a new name. The license import helper still uses the old names for its message box titles, its change-log module and the exception it throws on a verification failure, so it no longer fits the reorganized API. It needs to use the new names, so the project builds and license import dialogs get the same error and warning captions as the rest of the application.

The helper covers three license paths: importing a license from a file, warning when maintenance is over, and checking the license against the console type. It takes its message box captions from ResourcesAccessor.StandardStrings. Today it asks for StandardStringTypes.Error on the import-failure and maintenance-over boxes and StandardStringTypes.Attention on the two console-type mismatch boxes. When verification fails it throws a vCCException with CustomExceptionType.CriticalException. After a successful import it writes a change-log entry under ModuleTypes.Core.

The API now names standard strings by their role. The other dialogs in this rework use ButtonOK, ButtonCancel, FlexGridUserName and ProductName, and every module reference goes to ModuleTypes.vCC. The generic Error and Attention members stood for message box captions, so their purpose-named replacements are the error title and the warning title. I map Error to MessageBoxErrorTitle and Attention to MessageBoxWarningTitle. I leave the icons, button sets, message texts and control flow alone. The console-type boxes keep MessageBoxIcon.Error under a warning title, because that pairing already exists today with Attention and changing it is not part of this rework.

The exception kind becomes CustomExceptionType.CriticalError. The source, message and hint text of the thrown vCCException stay the same. The change-log call moves from ModuleTypes.Core to ModuleTypes.vCC, which matches how the authorization and change-log dialogs now refer to the product module. I also drop the using for prileno.vCCCommonLib.Resources, which this file probably no longer needs. I still have to confirm that GetResources and ResourcesAccessor resolve through the remaining usings and not only through that namespace.

I could keep the old member names as obsolete aliases inside the enums and leave callers untouched. I prefer to update the callers instead. Aliases would leave two names for the same caption or module and would let new code keep picking the vague ones, and the other dialogs in this rework are being moved to the new names anyway. Doing it here keeps the license code in line with them.

There is one edge case I need to check. If the change log stores the module as an enum value, writing ModuleTypes.vCC where older rows hold ModuleTypes.Core could split license entries across two module values when the change-log dialog filters by module. Whether the underlying numbers match, or existing data needs attention, still needs a look in the enum definition and the change-log storage. The same question applies if anything persists or compares CustomExceptionType values, for example the exception logger sorting by severity.

A test should confirm four things. The project compiles with no references left to the old enum members. Each new caption key returns a non-empty localized string. A failed file import shows the error title. A successful import writes its change-log entry under the product module with the NewLicense action and the "ChangeLogActions.DialogInfoAbout.NewLicense" resource id. I would also check that a verification failure still surfaces as a vCCException of the critical kind carrying the unchanged "Error to verify Licensefile" message, so the import-failure box still shows that text after the ImportLicenseFileError text.